When a Shopware 6 request fails at send time, for example because the server is unreachable, the pooled JSON HttpClient is never handed back to the pool. Clients leak and lookups fail. Separately, address phone numbers cannot be read because they are typed as GUIDs. Both should work.

Today the request code calls req.Wait() and only afterwards calls HttpHelper.ReturnHttpClientJson. If the send throws, for instance on a refused connection, Wait raises an exception and the return call is skipped. The client is lost from the pool. I wrap the Wait in try and do the return in a finally. The client then goes back whether the send succeeds or fails, and it is still returned before the response is parsed. I keep the early return rather than moving it to the end of the method, so the client is not held during parsing. The same pattern appears in the other request helpers, and they need the same fix.

The address class declares Telefon as Guid? with CompressedGuidConverter, which cannot hold "030 1234567". I make it a plain string. Tests should check that a failing request to a closed port leaves the pool's clients intact, and that the phone number of an order address round-trips.